The DevToDev analytics code hardcodes the fixed column counts: 3 goal slots per level event and 6 chest reward slots. These counts define the event schema, so they should be named in one shared place. That way they can't drift apart or be misread.

Right now the goals loop in DevToDevSystem runs to Mathf.Max(collectProgress.Count, 3). It writes goal_N and tiles_rec_N, using 0 for missing slots. The chest reward loop runs to Mathf.Max(rList.Rewards.Count, 6), and its comment says empty slots get "none" and amount 0. Both literals are schema widths for the analytics columns, but nothing in the code says so. Elsewhere the same kind of cleanup is moving magic values into AnalyticsConstants, for example the tutorial sequence step. So I'll add DTD_GOALS_MAX_COUNT and DTD_CHEST_MAX_REWARDS there rather than keeping local consts in this class.

The names say "max", but they are really minimums. Mathf.Max still lets larger lists write extra columns, and I'm keeping that behaviour. The values must stay 3 and 6 so the emitted parameters don't change. The loop bound is still recomputed each iteration, so the comment about the list not changing still applies. A test should check that a two-goal level emits goal_1 through goal_3 with zeros in the missing slot. It should also check that a chest with more than six rewards writes all of them.